The table editor in the book windows project no longer compiles against the current core library. The core's enums for authentication rights, field base types, field expression types and license editions now use different member names, and the editor still refers to the old ones. Some simple-type names used in the editor also appear to be ambiguous now. The editor should build again and behave as before. Read and modify rights should still set its enabled and read-only state. Date columns should still get the date editor, database-computed fields should still refresh after a write, and copy and paste should still depend on the license edition.

The editor checks rights on the real detail table name through `BaseBookRibbonForm.Instance.CheckAuthenticationRight` in three places. One is the read-only setup, which sets `_Readonly` or calls `SetReadonly(!right)`. Another is the enable check that sets `this.Enabled`. The third is `RefreshAuthentication`. All of them pass `AuthenticationRight.Modify` or `AuthenticationRight.Select`. Those members no longer resolve. The right enum now speaks in terms of `Writable` and `Readonly`, and the sibling book forms already use them. There they replace `Default_Write`, `Update` and `Read` with `Writable` or `Readonly`. So I map Modify to Writable and Select to Readonly. That keeps the meaning: the select right decides whether the control is enabled at all, and the modify right decides whether it is read-only. `RefreshAuthentication` only computes two locals. I rename the rights it passes and leave its body otherwise as it is.

The other compile errors follow the same pattern. The repository-item map keyed by `FieldBaseType` uses `Date`, and the type now names that member `DateTime`. I keep the date editor bound to that key, so date columns still get `aDateEditor`. The expression refresh after a write filters `FieldCollection` on `FieldExpressType.AutoType`. The nearby SQL expression editor now works with `None` and `SQLExpression`, so the database-computed fields are the `SQLExpression` ones. The filter still requires a non-empty `ExpressionString`, and only columns the fetched result contains are copied. The comment above still says "AutoType". I should probably reword it so it names the new member.

The copy and paste handlers gate on `BookLicense.Edition.Edit`. The other forms in this change now pass `Edition.Professional` where they used `Profession` or `PROFESSIONAL`. I use `Professional` here as well, so copy and paste follow the same edition as the other Professional-gated features. The handlers keep everything else: copy still takes every row under the current parent, and paste still first asks `General.DataClipboard.HasPasteData()`.

The editor calls `String.IsNullOrEmpty` and `String.Compare`, and it uses `Boolean` in places. With the current set of imported namespaces those names probably no longer bind unambiguously to the system types. Some imported namespace likely now exposes a type with the same simple name. I could rewrite each call to use `string` or fully qualify it. Adding `String = System.String` and `Boolean = System.Boolean` aliases inside the namespace block is smaller and leaves the call sites untouched. It also doesn't interfere with `FieldBaseType.String` and `FieldBaseType.Boolean`, because those are always written with their enum qualifier. I still need to confirm which import causes the clash, and make sure the alias doesn't shadow a type the file actually means to use.

I have not verified some of the mappings. Any other `CheckAuthenticationRight` call, `FieldBaseType` lookup or edition check in the file needs the same renaming. The other files in the change handle their own references. I should still check that the core really dropped the old members rather than keeping them alongside the new ones. If it kept them, the old and new members might carry different numeric values in stored layouts or rights tables. I should also check that no value is persisted by its member name.

For testing, the build passing is the first gate. After that I want checks on behaviour. A user with only the read right should get an enabled but read-only grid. A user without the read right should get a disabled control. A date field should open the date editor. After a write, a field with an `SQLExpression` expression and a non-empty string should have its value refreshed from the database. Copy and paste should run only when the `Professional` edition check passes.